The formula mini-language for consumption and demand has grown special rules that ordinary RPN arithmetic does not have. ParseFormula counts stack depth and throws FormatException when a formula does not leave exactly one value. The evaluator turns "/" and "%" by zero into 0, returns 0 on a short stack, and clamps every intermediate and the final result. I want formulas handled as plain long arithmetic with no extra rules. The header comment and the tests should describe only that plain behaviour, so the documented language stays small and matches what the code does.

ParseFormula reads the comma-separated tokens. Each token becomes an operator from FORMULA_OPS, an invariant-culture number, or a variable through ParseFormulaVar. Alongside that it keeps a depth counter. Each operator needs one operand for FOP_NEG and two otherwise, and the formula must end at depth 1, or it throws FormatException. The evaluator adds its own guards. It returns 0 when sp is too small for an operator or at the end. It maps division and modulo by zero to 0. It clamps each intermediate to int range times 65536 and the final value to int range. The header comment promises the division-by-zero rule, the exactly-one-value check and the clamping of results.

I want the evaluator to be nothing more than an RPN stack machine over longs. The extra rules make the language larger than it needs to be, and each one needs its own documentation line and its own test. So I am taking them out of both stages rather than keeping a subset. Keeping the parse-time depth check while dropping the runtime guards, or the reverse, would still leave a half-specified contract. Making the guards optional would add a switch that no formula needs.

After the change the behaviour on odd input comes from plain C#. Long division or modulo by zero raises DivideByZeroException, where before it quietly became 0. A formula with too few operands for an operator, or an empty one, probably fails with an index error on the stack array. An unbalanced formula such as "1,2" now parses, and the evaluator returns the top of the stack. The final cast to int narrows without clamping. Whether the callers behind Calculation can meet such values still needs a look, and so do the call sites that load formulas from data. I will not describe any of these outcomes as part of the language.

The header comment has to lose three claims: the division-by-zero rule, the "exactly one value" sentence, and the clamping sentence. The parts that stay accurate remain. These are the operator list, the variable table, Calculation(null, c, item) = 0 with its fallback to one unit a week, and a null country giving 0 for country variables. In the tests, I remove the assertions that expect 0 from "5,0,/" and "5,0,%", int.MaxValue from the overflowing multiply, and FormatException from the three malformed token lists.

What the tests should still pin down is ordinary evaluation. That means operator order, as in "2,3,4,*,+" giving 14 and "2,3,+,4,*" giving 20, and left-to-right subtraction giving 4. It also means whitespace-tolerant variable tokens such as " pop , stock , - ", variables like stock0, manpower and demand, and the null-country and null-formula cases returning 0. Those cover the contract the comment still states.